The scripts carry redundant or dead local variables. In addcar's Awake, the selected car name is copied into a temporary string that serves no purpose. Elsewhere, some locals are assigned but never read, which probably produces compiler warnings. The code should be tidied so each script says what it does directly, with no change in behaviour.

In addcar's Awake I declare tempCarName, set it to string.Empty, then immediately overwrite it with carselection.selectedCar, and use it once in the Resources.Load path under "prefabs/playercars/". The empty-string initialisation is overwritten straight away, and the variable only passes the value along. Reading carselection.selectedCar directly in the concatenation gives the same path string and the same instantiation at (0,0,172). The rename to "playercar" stays as it is. If selectedCar is null or names a missing prefab, the behaviour is unchanged either way, so I am not adding a guard in this cleanup.

The same sweep covers two other unused locals: btnName in mainmenu's processButtonsDown, and pLevel in levelselection's getNextLevel. I need to confirm nothing below those declarations reads them. Dropping pLevel also drops a parse of val[1], which otherwise throws if that element is missing or is not an integer, so I should check that no caller relies on that exception. A check should confirm that the chosen car still spawns under the name "playercar" at the expected position.